Disposing a device while its background read loop has a read in flight tears the stream down from under that read. The loop then ends on a disposed-object error that the callback silently swallows. Shutdown should instead close the device, let the pending read end naturally, and release the stream from the read loop itself, so teardown is orderly.

Right now `Dispose(bool)` disposes `_DeviceStream` when `disposing` is true, then frees the preparse data and closes `DeviceHandle`. That happens on the caller's thread, probably while `ReadCompleted` still has a read queued. Disposing the stream concurrently with an outstanding async read is the race. It is also probably why `ReadCompleted` carries an `ObjectDisposedException` catch that does nothing. The stream and the raw handle are torn down separately from two places, and the read loop only notices by accident.

I want the read loop to own the stream's lifetime. `Dispose` will only free the preparse data and close the handle. Closing the handle should make the pending read complete with an `IOException` or a cancellation. Both catches will then dispose `_DeviceStream`, so the stream goes away on the thread that was using it. Since nothing disposes the stream from outside any more, I drop the `ObjectDisposedException` catch; if one shows up, it points to a real bug and should not be swallowed. Keeping the old stream disposal and just adding the catches would leave the race in place.

Some points still need a look. I need to confirm that closing the handle really fails the outstanding read, rather than letting it complete normally and queue another. I also need to check how disposing the stream after the handle is already closed behaves if the stream wraps that same handle. The finalizer path never disposed the stream before, so nothing changes there. The doc comments on both methods need updating.

A test should dispose a device with a read pending and check three things. The loop stops without an exception escaping. The stream ends up disposed. `GetFeature`/`SetFeature` then throw.